The scene dumper's XML export is unreliable. Properties whose type is an array of value types, such as int[] or Vector3[], cause the dump to fail. Every array element is written under an element name containing a space, which produces invalid XML. On top of that, ReadXml in the editor often cannot find a freshly written dump until the assets are reimported by hand. The goal is for dumps to succeed for any array type, produce well-formed XML, and be readable straight after writing.

Right now, when a property's type subclasses System.Array, I cast its value to object[]. That only works for arrays of reference types. For value-type arrays like int[], float[] or Vector3[], the cast throws an InvalidCastException. Because the shared flag is reset only if nothing above throws, that exception probably also leaves the dumper in a bad state. The fix is to treat the value as System.Array and read elements with GetValue(i). This handles every element type. Value types get boxed, so the null check and ToString still work. The Length loop stays as it is.

The element names are built as "Element " + i. XML names cannot contain spaces, so the writer produces invalid output or refuses it. I'll switch to "Element" + i. An index suffix is fine because it never starts the name. I'll keep the "null" text for empty slots.

ReadXml loads the file through Resources.Load using the file name without its extension. In the editor, a file that File.WriteAllText has just written isn't known to the AssetDatabase yet, so the load returns null. After writing, I'll call UnityEditor.AssetDatabase.ImportAsset on xmlEditorPath. That call has to sit inside #if UNITY_EDITOR so player builds still compile. I'm importing just this one asset rather than calling Refresh, because Refresh would rescan the whole project. The path probably needs to be project-relative, so xmlEditorPath still needs a look. I'll also update the ReadXml comment to match.

A test should dump a component with int[] and string[] properties, including null entries. It should check that the output parses as XML, then read it back immediately and confirm it loads.